The graphic library tests cover many animation kinds, but nothing checks that a blink animation blinks only while its expression is true. A regression could leave a shape blinking for good, or never blinking, and go unnoticed. I want a test that drives the tank level across the threshold and confirms that the shape's visibility toggles while the condition holds and stays steadily visible otherwise.

The existing tests build shapes on m_display, start the runtime, and change tag values through helpers like SetLevel. A blink is time-driven, though. Its effect shows up only when the message loop runs and the subscription manager pushes data, so a single read of rectangle.Visible right after a change proves nothing. I need to watch the state over a window. I'll write a small sampler that loops until a deadline. Each pass calls Application.DoEvents and m_manager.ProcessData, records every distinct value of the state, and sleeps briefly. It collects into a SortedSet<bool> and reverses the result, so the returned order is deterministic, true before false. That lets me compare against exact arrays.

The scenario uses "Tank1.Level > 50" with BlinkSpeed Fast. Before any change, and after SetLevel(40), only true should be seen over 800 ms. After SetLevel(60), both true and false should be seen within 1500 ms. That window should be generous enough for a fast blink to toggle at least once. The edge case to pin down is that blinking stops when the condition turns false and leaves the rectangle visible, not stuck hidden. Only the test changes; the animation code itself isn't touched.